The server manager page, along with neighbouring pages, carries code that does nothing. There are throwaway objects that get overwritten at once, redundant string conversions on values that are already strings, and local variables that are assigned but never read. Behaviour is fine, but these produce compiler warnings and clutter. Please clean them up without changing what the pages do.

In GatherWebMiscInfo, the code creates a new WebMisc.MiscInfo and then immediately replaces it with WebMisc.Instance().Misc. That allocation is wasted and makes it look like a fresh copy is being built, when the method really mutates the shared instance's LocalServerName. I'll initialise aResult straight from the instance so the code reads as what it already does. The result is still the same shared object, and that is intended here. In the grid row-updating handler, the TextBox Text values go through .ToString() before .Trim(). Text is already a string, so the call is a no-op and can go. Further down, the save path reads txtLocalSiteName into aLocalServerSiteName and never uses it. The name is already carried into misc through GatherWebMiscInfo, so that local can be removed.

The same kind of cleanup belongs in the other pages. That covers the redundant ToString calls on NoNullString and FormatSecToDuration results, the DataView that is created and then overwritten, an unused Session read in RecordPlayer, and the unused exception variable in MyString's date check. Nothing here should alter output. A quick check is enough: save and edit a server entry, confirm the local site name persists, and confirm the build has fewer unused-variable warnings.